Several public overloads of CreateMatchMakingRequest have misspelled parameter names: "minNumberOfPlaysers", "maxNumberOfPlaysers" and "recipent". These names show up in IntelliSense, in the generated XML documentation and in any call that uses named arguments, so users of the API see and must type the typos. Please correct them to minNumberOfPlayers, maxNumberOfPlayers and recipient across every overload and their doc comments. Matchmaking behaviour must not change: the same values reach the matchmaking service, and every overload except the one taking a Recipient still invites Everyone.

Right now the static CreateMatchMakingRequest overloads in Cyvanix.AppSteroid are thin wrappers around FAS.Instance.Client.MatchMakingService.CreateMatchMakingRequest. The one-argument-count overload passes the minimum and nulls for the maximum, invitees, message and segment. The four-argument form passes null only for the maximum. The min/max form forwards everything it is given. All of these hard-code Recipient.Everyone. Only the last overload forwards a caller-supplied Recipient. The logic is fine. What is wrong is the public surface. The count parameters are spelled "Playsers" and the Recipient parameter is spelled "recipent". The param tags in the XML doc comment on the full overload repeat the same misspellings.

The typos matter because in C# parameter names are part of the public contract. A caller writing minNumberOfPlaysers: 2 or recipent: Recipient.Friends has to copy the mistake. Tooltips and generated docs show it too. Fixing it means renaming the parameters in each affected overload, updating every use inside the method bodies, and bringing the param tags on the full overload into line. If a tag no longer matches a real parameter, the compiler warns about an unknown parameter in the doc comment.

I considered keeping the old spellings alive for compatibility, but the language does not allow it. Two overloads that differ only in parameter names are a duplicate definition. Marking something obsolete does not help either, because there is no distinct signature to hang the attribute on. So a plain rename is the only route. The cost is a break at source level, and only for callers that pass arguments by name. Binary callers and positional callers are unaffected, because the types and order do not change. Before finishing I should search the project for any named-argument calls that use the old spellings and update them. If the library is shipped to outside users, the rename probably deserves a note in the release notes.

The forwarding calls into MatchMakingService pass arguments by position. The parameter names on the service side therefore have no effect here, and this file does not need to care how they are spelled. Whether the service method carries the same typos still needs a look, but it can be handled separately. I will keep each call's argument order and its null placeholders exactly as they are. In particular, the comment and the code on the last overload must keep forwarding the recipient argument, not Recipient.Everyone. A careless rename there could accidentally fall back to the default. The overloads that take only inviteUsers, and the other signatures without these misspelled names, stay untouched.

The edge cases are all about correct wiring after the rename. The minimum-only overload must still send null for the maximum, invitees, message and segment. The overload with the minimum, invitees, message and segment must still send null for the maximum. The nullable uint parameters must still accept null and pass it through unchanged. Nothing in the method bodies changes apart from the identifier names.

For tests, I would first check that the project compiles cleanly with no doc-comment warnings about the renamed params. I would then add a call site that uses named arguments with the corrected spellings, which fixes the public names in place. Behaviourally, a test with a fake or spy matchmaking service should assert two things. First, the full overload forwards the given Recipient, for example Friends, unchanged. Second, the other overloads send Recipient.Everyone along with the expected min, max and null values in the right positions.